In the generated SessionManager_2_0_1 proxy, when serializing a call's arguments fails, the failure callback runs but the method keeps going and still sends the RPC. I want these methods to stop after reporting the error, so that a call with bad arguments never reaches the server.

In getSessionForCcSessionData, closeSession, closeCurrentSession and touchCurrentSession, the argument-building step is wrapped so that an exception ends up in a handler that calls fail(_e) if a fail callback was given. Execution then falls through to RpcCall with _arg, which is probably incomplete or unset at that point. The caller gets an error callback and then possibly a second result or error from the request that was sent anyway. The fix is to return null right after reporting the error. Null is the natural value because the method otherwise returns the request object _req, and returning nothing tells the caller that no request was issued.

Callers that keep the returned request need to handle null, and that still needs checking. The code generator that produces these proxies probably needs the same fix, and the other generated proxies should get it too. A test should pass arguments that fail to serialize and check that fail is called exactly once, that no RPC is sent, and that the return value is null.